Every time goods are sent to this scale model, the PLU data file keeps the rows from earlier sends. The scale then gets stale or duplicated items, including goods that have since been removed or repriced. Each send should contain only the goods currently being sent.

Right now the method writes the line mapping the scale IP to pluTXT into downloadDefineFileName. It then loops over items and calls TextUtil.WriteToFile(pluTXT, pluData, false) once per item. Those per-item writes probably append, which would make the loop build the file row by row. But nothing clears pluTXT first, so rows from earlier runs stay at the top, as the existing comment warns. I still need to confirm what the third argument of WriteToFile does.

I don't want to switch the per-item call to overwrite, because then only the last item would survive. Building the whole text in memory and writing it once would also work, but it changes more. The smaller fix, and the one the DH driver's Send already uses, is to delete pluTXT if it exists just before the loop and keep appending. The define-file write before it stays as it is. An empty item list would then leave no plu.txt at all, which seems acceptable. A test should send the same goods twice to this model and check that the scale receives each PLU exactly once.